In the time entry validator, the forbidden-time-entry-type rule casts an already-integer variable back to int before shifting it, which is noise. I'd like that redundant cast cleaned up so the check reads clearly, with validation behaving exactly as it does now.

Inside the Must predicate, enumType is declared with var and initialised by casting the whole conditional expression to int. So it is already an int: either TimeEntryType.StopWatch, when the stopwatch certification period is exceeded, or the entry's own type. The bit test then casts enumType to int a second time before shifting 1 by it and masking against ForbiddenTimeEntryTypes. That second cast does nothing and suggests enumType is still an enum, which misleads readers.

I'm dropping only the inner cast and keeping the explicit int conversion on the initialiser, because that is what makes the shift legal. Changing var to a typed declaration would also work, but the smaller edit is enough. The two When guards and the rest of the rule stay untouched. Behaviour is identical, so existing validator tests should still pass. At most, a test could check that a forbidden StopWatch type is rejected when certification is exceeded.